When the resources popup opens in the City, the player's logged-in name is never checked. The Player harness does not give the popup's name label a real object, so the name is not shown. The popup should show the logged-in player's name, and a test should pin this down.

Right now the navigation test enters the City with no player name set. It presses _ShowUserResouces, checks that the left panel is gone, and checks that the building back button brings it back. Nothing checks what the popup displays. The popup's view, ViewPrimary, has a _UserNameText that the harness never wires up. In the real scene this is probably the resource bar's name label, so the Player harness should point it at UpdataViewItem's _UserNameText rather than make a separate label.

I'll extend the existing test rather than write a new one, since it already opens the popup. It will set szPlayerName to "Lu Bu" through InCity. The assertion has to allow for the rank's colour tag, which comes before the name. So I'll match "名字:" followed by anything and then "Lu Bu" on the _Name line, instead of testing for an exact string. The back-button checks stay as they are, and the test name should say it now covers both.